The quote capture screen shows a high-value figure, but a test can't confirm it is meaningful: it may simply be zero. Users also get no explanation of the growth assumption behind it. The screen should show a nonzero high value with a caption stating the assumed gross growth rate.

Today the capture test checks the HighValue shown on the screen only against preview.HighValue. If both are zero, perhaps because no growth rate is applied, the check still passes. Nothing on the form tells the user what assumption produces the number. I want the projection to actually be calculated, and I want a visible label beside it stating the assumption. The label should read "Assuming a gross rate of 10% pa:".

The form needs a new labelled control next to HighValue. The test reads it with d.Get("HighValueLabel"). The preview calculation also probably needs a look, so it yields a nonzero value for the sample life, Thandi Mokoena. I'll keep the existing equality check and add a nonzero assertion next to it. I'll pin the exact label text so that the wording and the 10% rate can't drift silently. If the rate later becomes configurable, the label should be built from that setting rather than hard-coded.